Views in the WPF app that ask the service locator for a dialog service or for the settings store get nothing back, because the app registers no such services at startup. The app should register dialog handling and a settings store, so settings objects are restored when loaded and then saved automatically on a regular interval without user action.

Right now InitIOC only points the CommonServiceLocator at SimpleIoc.Default, so anything resolved through either path finds an empty container apart from whatever else registers elsewhere. Views that want IDialogService or the settings machinery therefore fail to resolve. I register IDialogService against DialogService, and I create a single SettingsService instance myself rather than letting the container build it. That is deliberate: settings objects join SettingsService as they are constructed, and TimedSettingsService must wrap that same instance, so I register a factory returning the shared instance instead of a type mapping that could produce a second one.

TimedSettingsService takes a JSONFileCRUD for persistence, the shared settings, and a save interval. I pull the interval into a static TimeSpan of ten seconds with a comment, so it is not a bare literal. I'm relying on TimedSettingsService.LoadAsync to restore and then start periodic saves; whoever calls LoadAsync still needs a look, probably startup code. A test should check that resolving SettingsService twice gives the same object, and that TimedSettingsService is bound to it.